The statue builder in Statues uses confusing local names. The Jotunn CustomPiece is called `piece`, while the game's Piece component fetched later from the prefab is called `piece2`. Anyone reading or editing the method has to stop and work out which "piece" is meant, most of all at the end, where the object is registered with PieceManager. I want the names to say what each object is, so the method reads clearly and is harder to get wrong. Behaviour must not change.

The method builds a CustomPiece from the pet's prefab, a template and a config, then takes its PiecePrefab as `go`. Later it looks up the Piece component on `go`, which zeroes m_comfort, clears m_groundOnly and sets m_icon when PieceIcons.FromRenderers returns a sprite. Finally it passes the CustomPiece to PieceManager.Instance.AddPiece. Today the CustomPiece holds the plain name `piece` and the component is stuck with `piece2`. That is backwards from what a reader expects, and it makes the AddPiece call look as if it is handing over the component.

I'm renaming the wrapper to `customPiece`, which matches its type, and giving the component the natural name `piece`. I considered renaming only the component to something like `pieceComponent`, but that would leave the wrapper with a name that suggests the game type. Using type-matching names for both is the clearest option. Every use has to be updated together: the constructor assignment, the PiecePrefab read, the AddPiece call, the two null checks on the component, the two field writes and the icon assignment. Missing any of them would either fail to compile or quietly point at the wrong object. The compiler catches most of these mistakes, since CustomPiece and Piece have different members.

This is purely a rename, so no logic, conditions or order of operations change. A test only needs to confirm that the statue is still registered and that its Piece still has comfort 0, is not ground-only and carries the generated icon.